Fusing heroes currently has the client tell the server how much XP the fused hero should end up with. The server should work that out itself instead of trusting a client-supplied number. The client's and the server's records of a hero's XP and currencies must still agree after a fusion.

Today the fusion request built in HeroInfoPanel fills a FusionPostData with the source hero IDs, the destination hero ID and an xp value. The client computes that value by adding GetFusionXp() to the hero's current XP. It caps the sum at the requiredXpAbs of the hero's max level in levelProgression, and it never lets the result fall below the current XP. The server can then store whatever the client sends, so a tampered or stale client decides the hero's XP.

I will drop the xp field from FusionPostData and stop computing it in the request. The server probably needs to apply the same capped gain on its side. That logic still needs a look, and it has to match FusionLocal's GainXp so both sides agree. The tests should pin the result: after a normal fusion the first hero has 340 XP both in HeroSelectionLine and in the server's heroes document. When the player lacks coins and the rest is paid in gems, the XP should still be kept. Coins and gems in the server's player document should match the client's.